When a form passed to the screen-fitting helper is wider or taller than the screen, the helper resizes the window it belongs to instead of that form. The oversized form stays off-screen. It should shrink to fit the screen, but never below its MinimumSize.

The helper checks whether form.Width exceeds width and whether form.Height exceeds height. It computes a new dimension that is 6 less than that bound and clamps it to form.MinimumSize. It then assigns the result to the bare Size, which is this window's Size. So the form passed in never changes, and the height check reads the form's unchanged Width instead of the width just computed. The fix is to assign to form.Size in both branches. Because the width branch then updates the form first, the height branch builds its Size from the new form.Width, which is the behaviour I want.

The same wrong Size assignment appears in many sibling dialogs. I'll correct each one, and remove the comments that described the old behaviour.

A test should pass in a form bigger than the screen and check that its Size shrinks to the bound minus 6, or to MinimumSize if that is larger, and that the calling window's Size does not change.